When a local profile is merged with the server's, a level's best time is sometimes lost. If one side has no recorded time (0) and the other has a real time, the merged level ends up with 0. The merge should keep the real time. It should only take the lower value when both sides actually have a time.

The merge in UserProfile walks the server's levels. Levels missing locally are added as the same objects. A level present on both sides is combined by ORing IsCleared/IsPassed and Stars, taking the max of Points, and setting Time to Mathf.Min of the two times. The problem is that 0 means "no time recorded", so Min treats an unplayed side as the best possible time. That wipes out a genuine best time from the other side.

I'll keep Min only when both times are above 0. Otherwise I'll take Max, which picks the one real time, or stays 0 if neither side has one. I considered mapping 0 to infinity before calling Min, but that needs a sentinel and a way back. The conditional is simpler and keeps a single expression. Negative times would also fall into the Max branch, and I assume they don't occur. The comment above the loop needs updating to say that 0 is no time.

Tests should cover four cases:
- local 0, server 12, giving 12
- local 12, server 0, giving 12
- both 0, giving 0
- 10 and 12, giving 10